Several local variables in QieHuanCanvas have names that do not match what they hold, and this makes the bike-selection grid setup hard to read. The loaded item prefab is called `iem`. The column count, which is the bike count divided by two and rounded up, is called `height` even though it sets the grid's width. The bike image component is called `Itemsprite`. I want these renamed so each name says what it holds, and the behaviour of the screen must not change at all. Readable names matter because the layout math and the loop are easy to misread as they stand.

In its setup, QieHuanCanvas loads the "Perfab/UI/qiehuanItem" prefab into a variable named `iem`. It then computes `Mathf.Ceil(count / 2f)` into an int named `height` and sets the grid's sizeDelta x to that value times 206. The comment above already says the grid has two rows and that its width comes from the number of columns. So `height` is the wrong word: the value is the column count and it drives the width. Inside the loop, the cheImg child's Image is stored in `Itemsprite`, which suggests a sprite rather than an Image component and hides which child it comes from.

I'll rename these to `itemPrefab`, `columns` and `cheImg`. That matches the comment, the child path "cheImg", and the way the rest of this effort names things by what they are, such as `gridrect` in ShoppingCanvas and `camOffset` in Player. Renaming at the point of use is enough, because every variable here is a method local that only a few lines use. I won't restructure anything: I won't pull the width math into a helper or rename the misspelled "Perfab" resource paths. The paths are runtime strings tied to folders on disk, so changing them would break loading. The fields and the onClick lambdas stay as they are. The lambda captures `index` and the loop variable `i`, not the renamed locals, so capture behaviour is unaffected.

There are no new edge cases, because the values and order of operations are identical. The rounding for odd counts still comes from `Mathf.Ceil` on a float division. I need to make sure no other line in the method still refers to the old names, and the compiler will catch any I miss. A check should confirm that the grid width is still 206 times the rounded-up half of the bike count (824 for seven bikes), and that each item still gets its sprite from the matching `ZiXingChe_Res[i].Res`.